Three test classes each hand-roll the same "returning player opens zone 1-2" setup. They all set the prefs, boot the scene, and click START, SELECT and GO. AppTests and ProgressTests keep private copies that can drift from the one in PlayTests, and they never check that the right level actually loaded. I want one shared way to reach a zone's level, so every test starts play the same checked way.

Right now PlayTests has a private Play(int zone = 2). It clears the first-game flag and sets firstLevelFinished, opens the zone with setZoneStars, boots scene 2 and clicks through HOME_START, WORLD_SELECT and ZONE_GO. It then asserts that the log says "Loading level : Levels/Planet01/P01_Level0" plus the zone. AppTests has its own parameterless Play() that does the same clicks but also presses 240 150 and waits, and it never asserts the level load. ProgressTests inlines the whole sequence, pressing and then waiting 25 seconds. If the navigation changes, three places need editing, and two of them would fail late and unclearly.

I'll move the PlayTests version, assertion included, into GameTest as a protected method. GameTest then needs `using Xunit` for Assert. I'll drop the private copies and replace the inline block in ProgressTests. The press and wait are not part of it, because the level waits for a hold and the tests differ in how long they play after it. Each caller adds its own Run("press 240 150", ...) step. ProgressTests still calls updateZoneScore before Play. That should be fine, since Play only sets stars and the flags, but I should confirm setZoneStars doesn't reset the score. The existing tests, now sharing the asserted setup, are what pin this down.